When I look up a device or format in FrmSearch, only the device's ID, name, icon and search text come back. The maker, device type and format of its presets never arrive. Without them, a search result cannot be used as a preset the way a chosen format button can. Searched devices and formats should carry that information so they can be converted to directly.

In DataSet, the DeviceList table is built with only four text columns: DeviceID, Name, DeviceIcon and SearchData. FrmSearch is being changed to pass every column of a found row on as a "KEY:value≥" entry through MediaTools.PresetKey, because that is the form GetPresetInfo reads. So whatever columns DeviceList has are exactly what a search result can deliver. A result with no Maker, DeviceType or FormatImage gives GetPresetInfo nothing useful for those fields. The fix is to add those three columns to DeviceList, using the same names as the Preset table, so PresetKey maps them the same way. I prefer this to looking them up afterwards in the Preset table by DeviceID.

Because DeviceList is read from XML, older files without these columns still load, and the columns default to "". I should probably check that the shipped device list actually fills them in. I will also update the class summary. A test should search a device in FrmSearch and confirm that GetPresetInfo returns its maker, device type and format image.